The broker's update manager reads the service's update metadata on a worker thread, so right after connecting the tests cannot tell whether that first read has finished. The test session needs a bounded way to wait on such background work, with a clear failure if it never happens.

The test session class already stands up a service, connects the static client and hands back a device through ConnectWith. Nothing in it lets a test wait on work the library does off the calling thread. The update and launch tests connect while the service holds metadata, and then they have to wait until IsAnyUpdateAvailable turns true before they check AllUpdateItems. A plain Thread.Sleep would be slow and flaky. A hand-written loop in each test would repeat the same code.

I am adding a static WaitUntil(Func<bool>) on the session. It calls SpinWait.SpinUntil with a ten-second timeout and passes the result to Assert.True with the message "condition not met". A hang then shows up as a plain failure and not a stuck run. Making it static lets the new update tests call it without reaching through an instance. It needs System.Threading. The tests that use it should check that the first read is visible, and that the later metadata swaps they assert on are read as expected.